Dropping files from Outlook onto a table view does not behave the way users expect. With several files, a separate "Select entity" dialog pops up even though the user has usually already picked the target record in the list. With a single file, a new record is created and saved first, and only after that save is the file attached. The user never sees the document in the dialog they are filling in. Several files should go to the one record selected in the list, with a message if exactly one is not selected. A single file should open the new-record dialog with the document already in place, and cancelling should leave nothing behind.

Today `CreateEntitesForFiles` splits on the file count. For more than one file it calls `ViewActionHelper.QuerySelectEntity` and shows the user a picker. It then takes the first returned entity, and if that comes back null, `attachEntity` stays false and each file quietly gets its own new record. For a single file it calls `CreateEntityParent` with a save callback. That callback later calls `AttachFileToEntity`, which takes a fresh lock, builds a second edit model through the default edit action, uploads the file and saves again. So the document is written in a separate save after the dialog closes, and the user never sees it while editing. `AttachFileToEntity` also takes a loose `object` and converts an `ERPEntity` into an `ERPViewEntity` only to cope with what the callback hands back.

For several files I will use what the list already knows, which is `SelectedEntities`. If exactly one record is selected, that record is the target. Otherwise I show the existing "Select the entity that you want to attach the files to:" text with the "Attachment cancelled" caption and return before touching any file. This also removes the confusing fallback where a confirmed but empty selection fanned the files out into new records. With more than one file, `entity` is now always set before the loop, so the create path is only reached for a single file.

For a single file I want the document inside the dialog's model before the dialog appears. `DoEditDialog` already accepts an initializer, so I call it with no entities and an initializer that uploads into the action's document field. If the user cancels, no save happens and no record or file is created. I pull the upload into a small static `UploadToActionField` that works on any `EntityEditModel`. That way the new-record initializer and `AttachFileToEntity` share the same code for reading `SelectFileAndCreateParameters.ColumnName` and calling `UploadFileInternal`.

Since `AttachFileToEntity` now only receives the selected `ERPViewEntity`, I can narrow its parameter type and drop the `ERPEntity` conversion. I am also dropping the early return that checked for an empty column name, a missing record and a null path. A missing column still ends up as a no-op through the null-conditional call. A null path would now throw in `File.OpenRead`, and the file is opened even when no matching field exists. The caller builds `fullPath` from the dropped files, so it is probably never null, but that is worth a quick check.

One more piece needs changing. `DoEditDialog` currently throws "Zum Bearbeiten muss ein Datensatz ausgewählt werden" whenever `entities` is empty. Calling it with null for a new record would therefore fail. That guard has to become a `CanEditDialog(action, entities)` check, which presumably lets a create action through without a selection. I still need to confirm how it tells a create action apart from an edit action.

Tests should cover the multi-file path with one selected record: every file lands in that record's document field and nothing new is created. With zero or two selected records, the message appears and nothing is attached. Dropping a single file should open the new-record dialog with the document field already filled. Confirming should save one record holding the file, and cancelling should save nothing. Editing an existing record through the normal edit action should still require a selection.